At a given playback frame, the wrist angle bars in the three-axis graph item do not reliably show the same values that the curve view's title tiles show for flexion/extension, ulnar/radial deviation and supination/pronation. Both views should show the same number for the same frame, so users do not see contradictory readings.

The existing test opens the three-axis graph for SimpleVec_item0002 and checks only that offset_WristAngle is active and offset_COM is hidden. It never checks which values the FE, UR and SP CurrentLabels hold. So a mismatch with the curve view's YValueTile labels at the same frame goes unnoticed. I suspect the two views compute or format the wrist angle along different paths, so they can drift apart. The fix probably means both views read one shared value for the current frame, and that shared path still needs a look in the graph item code.

The test should read the three bar labels, switch to the curve view with curveToggle, and assert that PlayCurrentIndex still equals the frame so the switch does not move playback. Then it should join the three tile labels. For each bar, a regex should accept either side name of the angle pair (for example "Flexion|Extension"), because the name depends on the sign. It should then require the exact same text followed by a comma or the end of the string, so a prefix match cannot pass.